In the window-finding helper, null window handles are written as a zero cast to IntPtr instead of the framework's named null-handle value. That reads awkwardly and is inconsistent. The null handle should be spelled the idiomatic way, with the window-search behavior left exactly as it is.

The finder resets its state at the start of each search by setting bestHandle to a zero cast to IntPtr. Its main-window test returns false when GetWindow with GW_OWNER (4) gives back anything other than a zero cast to IntPtr, or when IsWindowVisible fails for the handle. The logic is correct. The cast form just hides that the value means "no window", and it makes readers wonder whether a conversion matters. IntPtr.Zero is the same value and says what it means, so I am swapping both spots to it and leaving the comparison, the negation and the visibility check alone.

Behavior should not change. Equality between IntPtr values is by value, so the owner check behaves the same. I could also rewrite the negated disjunction into a clearer AND, but that is a separate, riskier edit, so I am leaving it for now. Other zero-cast handles in the project probably deserve the same cleanup and still need a look. A test would only confirm that owned and hidden windows are still skipped.